Lava and traps seem to react to any creature that touches them, not just the player. When a monster walks into lava, or stands in a trap, the player can lose HP or take the next trap hit too early. Only the player's own contact should hurt the player.

The tests drive the lava and the trap through OnTriggerEnter2D, a stay and OnTriggerExit2D. For the player they expect a MaxHP/5 hit on entering lava, 10 after a quarter second of staying, and 5 from the trap once the player has stayed long enough. I probably have no check on who the other collider is. So a mob entering lava would take the entry hit off User.HP, and a mob's stay in a trap would add to the same timer the player's stay uses.

I'll filter in each hazard's handlers so they act only when the collider belongs to the player. Setting physics layers so mobs never reach the hazards would also work, but that changes collisions everywhere. The handlers need a look, since the mob lava fired from itself must not hit the player. A mob's exit must not reset the player's lava state, and a mob's stay must not bring the trap's next hit sooner.

The tests should pin these cases. In the lava test a mob enters, stays and exits the lava, and HP must not change. In the trap test a mob's short stay comes in just before the player's own tick. HP must stay 100 until the player's next 0.1 seconds, then drop to 95.